The parser source is full of redundant casts that make it harder to read and review. Calls that append one collection to another carry an explicit cast of the argument to IEnumerable<T>, and many methods cast freshly constructed statement or expression nodes to Statement or Expr even though the method's return type already takes care of that. I want these redundant casts cleaned out so the code reads naturally and reviewers don't have to wonder whether each cast matters. Parsing behaviour, error reporting and the shape of the resulting syntax tree must stay exactly the same.

The parser builds its syntax tree mostly by appending to list-typed properties and returning newly built nodes. In many places the argument handed to AddRange is first cast to IEnumerable<T>. This happens with the config's CodeSources, the Variables from ParseVars, the imports in currentImports, the existing attributes in existAttrib, the result of ParseParams, and the Names of a LongName. Methods declared to return Statement also write things like (Statement) new AssignStmt(...), and methods returning Expr write (Expr) new TernarExpr(...) or (Expr) null. None of these casts changes which overload gets picked or what value moves around. They are noise.

Why they are redundant: List<T>.AddRange takes IEnumerable<T>. The sources here are probably already typed as IList<T>, List<T> or some other IEnumerable<T>, and that converts implicitly. Upcasting a concrete node such as IfStmt, ForStmt, TryStmt, ExprStmt or BinarExpr to its base type is an implicit reference conversion. A null literal converts to any reference type. Dropping the casts therefore leaves the IL semantics alone. The one thing I still need to confirm is the element type of each source, for example that ParseParams really yields Param items and that LongName.Names is an IEnumerable<string>. If any of them were a non-generic or differently typed sequence, the cast would actually be doing a conversion and removing it would break the build. The compiler will catch that, so a clean build is the real check.

I am leaving other casts in place. The cast of the target list to List<T>, as in ((List<VarDecl>) namespacesDecl1.GlobalVars), is not redundant. Those properties are probably declared as IList<T>, and AddRange exists only on List<T>. Removing that cast would not compile, and replacing it with a loop or a helper would reach further than a cleanup should. The same goes for the (Expr) typeAccessExpr argument passed to BinarExpr, the (Node) casts into SetIntelliLoc, and the `as List<string>` on typeDescriptor.Name.Names. I leave those alone so the scope stays on casts that are plainly no-ops.

A few edge cases deserve care. In the AssignStmt switch, every branch returns a concrete type that derives from Statement, and the fall-through paths are unchanged. In the ternary-expression method, `return left` in the else branch was already uncast, so the two branches stay consistent. For `return (Expr) null` in the double-literal path, a bare null is fine because the method's return type fixes the conversion, and no overload resolution is involved. The `as List<string>` can yield null, and then the AddRange call would throw. That behaviour is the same before and after, and this cleanup is not the place to change it.

Nothing outside this file should need to change. Only the source text is affected: public signatures, the order in which lists are appended, and the objects that come back all stay as they are. Comments such as the one about `var` at top level taking pending modifiers stay where they are.

For tests, I want the existing parser tests to pass unchanged. The most useful extra checks would cover the touched paths: a top-level and a namespace-level `var` declaration, so that GlobalVars still gets filled with modifiers; a delegate and a method with parameters, so that ParamsList and Parameters still get their params; assignments using =, += and -= to confirm that each AssignOP maps correctly; a try without except or finally to confirm the ExceptOrFinallyExpected error; for and foreach loops; if/else; and a ternary expression with its false branch missing to confirm RValueRequired.